In the group settings form, the two places that read the termination checkboxes and pass them to UpdateSpecialGroupeModes keep the values in locals called type1 and type2. These names do not say which termination rule each flag stands for. A reader has to go back to the checkbox names to tell "stop on first NIO" from "stop on first task with a new result", and swapping the two arguments would be easy to miss. The locals should carry names that describe their meaning. Behaviour must stay exactly the same.

The OK handler and a second handler in this form run the same steps. Each reads cb_GroupeTerminationOneNIO and cb_GroupeTerminationFirstTaskNewResult and treats a disabled box as false even if it is ticked. Both then call _groupeController.UpdateSpecialGroupeModes with rb_GroupeReadOutSequential.Checked and the two flags. The second handler does this only when the group type is not GroupeModeDevices. The logic is correct. The only issue is that the flags are named type1 and type2, and that is what I am fixing. Other files in the same cleanup replace names like b1/b2 and paths2/directorys2 with descriptive ones, so this fits that effort.

I will rename the locals to onFirstNio and onFirstNewResult, which match the checkbox each one comes from. I considered folding the duplicated three-line block into a small helper, since both handlers repeat it word for word. That would be a structural change and go beyond a naming pass, so I will keep both copies and rename them the same way. The existing comment in the second handler already says it follows the same rule as butOk_Click. The Enabled ? Checked : false expressions stay exactly as they are. The argument order stays the same: sequential read-out first, then the NIO flag, then the new-result flag.

Nothing outside this file needs to change, because these are method-local variables. It is still worth checking that the parameter names of UpdateSpecialGroupeModes line up with the new local names, so the call reads correctly. No new test is needed for the rename itself. An existing or new test could fix the current behaviour: a disabled but ticked box must reach the controller as false, and each flag must land in its own argument position.